ContactHistory is tied to the wrong base types. Its constructor, its table binding and its child collection are declared against classes whose names and roles have nothing to do with contact history. Other record types such as Calendar2, Metric2, ResourcePool and Stakeholder have the same problem. The goal is for ContactHistory to build from, bind to and return its table through the general record-list, table and collection abstractions used across the schedule records. It should load, bind and list children exactly as it does today.

Today the ContactHistory constructor takes a DataRowView and a LimitedRiskRecord and passes both to ScheduleRecordBase. When the dataset carries a ProjectDataSet, the binding code casts the ContactHistories table to AppointmentCollection before calling SetDatabaseTable. ChildRecordCollection derives from ContactBeliefCollection, and its GetTable override returns AppointmentCollection. These concrete types have unrelated names, which leaves contact history coupled to appointment and belief classes it has no reason to know about. I plan to retype all four points against the general forms: DataViewRecordList for the constructor, IRecordTable for the cast and the GetTable return, and RecordCollection as the child collection's base.

I could keep the concrete types and add adapters, but every sibling record (Calendar2, Metric2, ResourcePool, Stakeholder, ProjectStakeholder, TaskContact2) moves to the same signatures. ScheduleRecordBase's constructor, SetDatabaseTable and the abstract GetTable probably shift with them, so ContactHistory has to follow or it won't compile. Behaviour should not change: the key is still generated when the view row lacks one, and the table is still left unset when no database is present. The XML comment on the constructor still names LimitedRiskRecord and is worth updating. A test should build a ContactHistory from a row with a null key and check that RecordId is non-empty. It should check that ChildRecordCollection.GetTable returns the ContactHistories table, and that binding with and without a database behaves as before.